CreateService<T> can pick a class whose registration names T even though the class does not implement T. One example is a placeholder from another profile. The caller then gets an object that cannot be used as T. Such classes should never be handed out for T, so that callers get a working service or the normal fallback.

Right now CreateService<T> takes its first candidates from Registrations, keeping every class key whose RegisteredType equals typeof(T). It never checks that the key type actually implements T. A placeholder class registered under T for some other profile counts as a full match. Because the first pass finds something, the assignability fallback never runs, and the method ends up with a type that cannot really serve as T.

I'll add typeof(T).IsAssignableFrom(r.Key) to the first filter. I'll keep the RegisteredType match rather than drop it, because it still ranks explicit registrations first. If every explicit candidate is a placeholder, the list comes back empty and the existing fallback takes over, looking for any registered type assignable to T. Whatever happens after the candidates are chosen is unchanged and probably still needs a look for ambiguity handling. A test should register a non-implementing class for T alongside a real implementation, and assert that the returned object is the real one and not null or a cast failure.